Comments in the test code refer to projects by bare numbers such as 003, 006 and 007. To a reader these numbers mean nothing. Each comment should name the project it means, for example Mobile.Core.Common.Droid, so that anyone reading the tests can tell which code the comment describes.

In SignatureTests, the class comment and the comment on the CreateSignatureFragment step both say the signature pad is "003's". Similar notes are spread across the test suite: OrderDocumentsTests, AppFixture's registration of SupportInformation, the PathUtility fallback in Fake, MvvmDroidTests' "006" and FromTheStartTests' "007". The code beside these comments already uses real namespaces, for example global::Mobile.Core.Common.Droid.Services.SupportInformation. That tells me 003 is Mobile.Core.Common.Droid, 006 is probably Mobile.Core.Mvvm.Droid and 007 is probably Veltenex.Mobile.Core.

I'll replace each bare number with the project name. I'll write it in the possessive wherever the old comment said "003's", so the sentences still read naturally. Only comments change, so no behaviour changes and no test needs adding. What remains is to search the remaining test files for any other bare 003, 006 or 007 references and confirm each mapping before I rename it.